The ColorUtil method that turns a Color into an HSL value is named as if it went the other way. Its name is the same as the real HSL-to-RGB method, so callers and tests read backwards. It should be named for what it does, RGB_to_HSL, so the API is clear.

The static method in ColorUtil that takes a Color and returns an HSL is currently called HSL_to_RGB. There is also a HSL_to_RGB that takes an HSL and gives back a Color. The two differ in their parameter type, so overload resolution picks the right one, but every call reads wrong. In HslConversions, the red line and the blue line both look like they convert HSL to RGB while passing a Color. The doc comment already describes a colour going to hue, saturation and lightness, with pure red giving H = 0, S = 1 and L = 0.5. That shows the name is the only thing at fault.

I'll rename the Color-taking overload to RGB_to_HSL and leave the HSL-taking HSL_to_RGB alone. Renaming the reverse method instead would break more callers and leave the naming just as confusing. Every caller of the old overload in the project needs to be updated, and I still need to search for them. The test should go on checking the red values, blue's H of 2/3, and that blue comes back to the same ARGB.